Signal strength shown for some EnOcean telegrams is wrong. For VLD and universal teach-in telegrams, and for 4BS telegrams in one of the packet layouts, the RSSI is read from the byte just after the real one. Users need the true RSSI to judge reception.

When the RSSI byte position is worked out, VLD and UNI_TEACH telegrams use 6 + DataLength + 2. For a DataLength of 9 that lands on index 17, but the RSSI sits at index 16, so every VLD or teach-in reading takes the neighbouring byte. In the second layout branch, FOUR_BS uses a fixed index of 22 and is off by one in the same direction; it should be 21. I correct both offsets where they are computed. I also add a short note that DataLength 9 maps to index 16, so the formula can be checked at a glance. I leave the other telegram types and the else branches as they are, because nothing suggests they are wrong.

One thing still needs a look. Moving the index down by one should not break any later bounds check against the received buffer length, but I should confirm how that check is written. A test should feed a known VLD frame with DataLength 9 and assert that the RSSI comes from byte 16. It should also feed a 4BS frame in the second layout and assert that byte 21 is read, ideally using frames whose neighbouring bytes differ, so an off-by-one cannot pass unnoticed.